The eGet overrides in the model implementation classes, including the leveled hierarchy one, convert the resolve and coreType flags to ints and then back to bools before using them. This noise obscures a simple method. Each override should pass the flags through directly, with behaviour unchanged.

In this class, eGet turns resolve and coreType into the ints resolve_ and coreType_. It only reads them again in the fallback call, where it compares each against zero to rebuild the same bools. The round trip never changes a value, so the two locals serve no purpose. I'll drop them and pass resolve and coreType straight to base.eGet. The switch cases for LEVELED_HIERARCHY__LEVELS and the node style feature return getters and don't touch the flags, so they stay as they are. I don't see a reason to keep the ints as a pattern for generated code.

The same idiom appears in many sibling eGet overrides across the base, type, resource and view packages. Some use it inside a case, like the resolve checks for the parent and default-node references, so I'll clean them up together and turn those checks into plain bool tests. Two comments say the flags are turned into ints and back. Those probably need rewording or removal now. A test should call eGet with each resolve/coreType combination on an unknown feature ID and confirm the base class gets identical values.